The attendance reports have several alternative layouts beside the main one: the older class, hostellers' class, class-subject and student layouts, and the JNTU, JNTUA and hostellers' JNTU formats. None of these is covered by a test, so a broken query or a layout that quietly comes back with no student rows goes unnoticed until someone prints it. I want each of these layouts run over a seeded February 2024 class with attendance, including a hosteller. Each one should either render the expected rows or be reported by name with the reason it failed, so that every broken layout is visible in a single run.

The existing tests in this class drive the main attendance report against the seeded class fixture `c`, which provides CourseId, BranchId, SemesterId, RollNos, StudentIds, Maths and MathsShort. The other `General` report methods (ShowClassAtendance_Old, ShowHostlersClassAtendance_Old, ShowClassSubjectAtendance_Old, ShowStudentAttendance_Old, ShowJNTUClassAttendance, ShowJNTUAClassAttendance, ShowHostelersJNTUClassAttendance) are probably reached only from screens today. They return HTML strings, so the cheapest meaningful check is whether known content appears in that HTML.

I will write one test that goes through all seven in a table keyed by name. I will not write seven separate facts, because I want one failure message listing every broken layout together. Each call is wrapped so that an exception is recorded with its type and message and the loop moves on. A layout that renders but lacks the expected text is recorded as "no rows". At the end a single assertion joins everything that was recorded. The hosteller variants need at least one hosteller in the class, so I first update the third student with HostelId=1 and RoomNo='101'. I should check whether HostelId 1 exists in the seed data or whether the report joins to a hostel table. I also need to confirm that this update does not break the earlier tests in the class that count rows.

The right marker depends on the layout. Class-wise layouts list students, so their HTML should contain the roll number `c.RollNos[2]`. The student layout lists subjects instead, so it should contain `c.MathsShort`. The date range 01/02/2024–29/02/2024 is given in dd/MM/yyyy form and has to match the period the fixture seeded. For the positional boolean arguments I pass values that turn on the detail, because a layout with everything hidden would pass without proving anything about its rows.